A tamed creature that is put to sleep with the sleep key just before its rest window does not behave properly through the night. Its rest is ended at once because it has no rest piece, and it loses the player it was following. It should stay asleep where it is for the whole window, then wake and follow the same target. A rest begun before the creature unloads or changes owner should also still end once the window is over.

Today StartResting treats an already-sleeping creature as having arrived. It sets isResting, hasReachedRestPiece and ZDO_RESTING, but it never searches for a piece and never saves the follow target. On the next tick, UpdateResting sees that restPiece is null and takes the "piece destroyed or disabled" path, so the rest ends straight away. The follow target restored at that point is whatever savedFollowTarget happened to hold, not the current one. The fix has two parts. UpdateResting returns early while restPiece is null and the creature is asleep. StartResting records monsterAI.GetFollowTarget() in savedFollowTarget so StopResting restores it. I use `is null` instead of `== null` for that early return. A piece that is destroyed is only Unity-null, so it still fails the `is null` check and reaches the existing cleanup, while a rest that never had a piece passes.

Separately, the update only calls StopResting when the local isResting is set. A creature reloaded or taken over by another owner has that field false but ZDO_RESTING true, so its rest never ends. Checking IsResting() alongside isResting fixes that, and StopResting probably copes with a missing piece, though that still needs a check. The test should press the sleep key on a following horse, then move into the window and check that it stays asleep and still follows the player. It should then move back to daytime and check that the horse wakes up and is still following.